Saving or deleting a buffet calculation (and likewise categories, recipes, recipe calculations and other records) fails silently today. The error is only logged. The ambient transaction still commits whatever was written before the failure, so the database can end up with a saved buffet but no calculation. If the database cannot be opened, Delete crashes with an unrelated NullReferenceException. A failed save or delete should reach the caller with the real database error, and a failed save should leave nothing partially stored.

Right now DoSave in the buffet calculation backend wraps its work in a catch that logs and moves on. Save calls it inside a TransactionScope, and because nothing propagates, ts.Complete() runs and commits any partial write. The caller also gets back an object in some intermediate state. In Delete, the catch calls tr.Rollback() unconditionally. When cn.Open() throws, tr is still null, so the real SQLite error is replaced by a NullReferenceException.

The cleanest fix is to keep the logging but rethrow with a bare throw, so the stack trace is preserved. Rethrowing out of DoSave skips Complete, and the scope then rolls back on dispose. I prefer this to having DoSave return a success flag: that would need every caller changed and is easy to ignore. In Delete, I guard the rollback with a null check and then rethrow, so the original exception surfaces. The comments that describe the swallowing behaviour, including the class-level note on the logger, need to say the opposite now. The same pattern exists in the category, recipe and recipe calculation backends, so they get the same treatment. The recipe item loop also probably needs its command parameters cleared between items. The upgrade steps still need a look so a failed step doesn't commit and let later steps run.

Tests should check two things. First, saving a buffet calculation whose recipe has an item without an ingredient throws, and no rows remain in recipes, recipeCalculations, buffets or buffetCalculations. Second, Delete against a database path that cannot be opened throws SQLiteException rather than NullReferenceException.